The Shanghai UI tests repeat the same long chain, finding a path and reading its UILabel text, wherever they check a label. One test file even has its own private helper for popup body labels. Label reads should be short, uniform, and shared across all the test files.

Today most assertions on on-screen text spell out Player.Host.Find(path).GetComponent<UILabel>().text. That covers the game-time check after the exit button, the score property, the rank-up round counter, the old-version stage label, and the handover and invite code labels. One test class keeps a private static Body helper that reads a popup's bodyLabel. I'll put a Text(path) helper and a PopupBody(name) helper on Runtime, next to Popup, since Runtime is already the shared home for these lookups. Then I'll swap every call site over to them and delete the private Body helper, instead of copying it into each class.

This has to stay a pure refactor: the same Find and the same UILabel text. If the path is missing, it should throw just as it does now, so failures look the same. In the exit-button test, both reads of Shanghai/gameTime have to use the helper so the comparison stays like for like. The existing tests pinning the same strings are enough coverage, and other test files probably need the same sweep.